Writing the lite configuration back to the device corrupts the output-current setting for the measurement mode. The value read from the device comes back inflated, so every save changes it. A save should leave this setting exactly as the device reported it.

When the write-back config is assembled, Config_Iout_Init and Config_Iout_Service are taken from the numeric controls, which show values in display units. They are multiplied by 100 to turn them into register units. Config_Iout_Measure is different: it has no control and comes straight from Program.hDgsConfig. That field probably already holds the raw register value, as Config_Calib_Mode does next to it. So the existing multiply by 100 scales an already-scaled number, and the ushort cast then wraps or inflates it. The fix is to copy the field unchanged, just as Config_Calib_Mode is copied. I don't want to add a display control or divide first, because that would only bring back rounding for no gain.

A test should read a device with a known Iout_Measure register, save the lite settings, and assert that the written register equals the value that was read.